Lua code cannot reach the JSON mapper in MileZa.Net, so the room's shot path (Fish3DData:SendShootFish) cannot turn a JSON payload into the bullet list it hands to NetMgr.SendShootFish. Lua needs to parse that JSON itself, so firing works from Lua scripts.

LuaBinder keeps a string list of type names that it exposes to Lua. The list includes LuaFramework helpers, AppFacade, gameInfo, MileZa.StaticDataType and the UI and engine types, but not MileZa.Net.LitJsonMapper. So a script that calls MileZa.Net.LitJsonMapper.ToObj has no binding to reach. I am adding the fully qualified name to this list, next to the other game types. That is the pattern the binder already uses, and it avoids writing a separate wrapper. NetMgr, AMFSerialize and NetStateHandle are also called from Lua in the test. I still need to check that they are bound somewhere, since they are not in this part of the list.

The test should run the real path end to end. It sends JSON holding CBall entries through ToObj and get_Item('v'), calls net:SendShootFish over a loopback socket, and then decodes the length-framed AMF body on the server side. It should check that the key is "c3", that the arguments come through in order, and that the bullet ids are 7 and 8. The bullets come back to Lua as object[] and have to arrive as CBall[], so that conversion is the edge case the test must cover.